The undrilled holes window can't be opened for a particular ring set with a plain constructor taking the global settings and that ring set. It should open ready to use: the ring set's undrilled holes are shown in the tree, grid and hole layout view. Edits go to a working copy and reach the real ring set only when the user presses OK.

UnDrilledHolesForm already has the pieces. GetMeshes must run before AssignMeshes and FillTreeControl, because both iterate the mesh lists. FillGrid populates the binding list. There are handlers for OK, Cancel, the layout control's property changes, grid selection and cell edits, and help. What is missing is a constructor that puts them together for a given ring set. Other dialogs are getting matching (globalSettings, ringSet) constructors, so callers can open them the same way. I keep OriginalRingSet as the write-back target and build NewRingSet through UnDrilledHolesHelper.CreateUndrilledRingset, so Cancel leaves the original untouched.

The order matters. InitializeComponent comes first, then the two ring set fields, then GetMeshes, then AssignMeshes, FillTreeControl and FillGrid. Handlers are attached last, so the initial fill does not fire CellValueChanged or SelectionChanged. The help handler is named UnDrilledHolesGhostHoles_Closing, which is unclear, but it is the existing one. I still need to check how a ring set that has no undrilled holes behaves. A test should confirm that Cancel leaves the ring set unchanged and that OK writes the edits back.